Master/layout shape checks in the PowerPoint OpenXml parser skip content placeholders. A content placeholder has no type attribute, so it never counts as a match. Even with Define1 empty, which is meant to accept every placeholder type, it is left out. A layout body placeholder's outline fill colour therefore goes unreported. Content placeholders should be treated as placeholders with an empty type and be examined like the others.

Both loops read the placeholder type with shape.Descendants of PlaceholderShape, then FirstOrDefault().Type.ToString(). The result is upper-cased and matched against Define1, either through the empty-string check or through GetIsEquals. A shape with no placeholder element throws there on purpose, and the surrounding catch skips it. That is also what happens to a placeholder that has no Type attribute, which is how a content placeholder appears. Type is null, calling ToString on it throws, and a real placeholder is dropped as if it were an ordinary drawn shape.

I want to keep the null-placeholder throw, because the "only placeholders" rule depends on it. So I'll make only the Type access null-tolerant with ?. and fall back to "" when it is null. A missing placeholder still throws. A typeless one then gets type "", which passes the empty-Define1 test. Whether GetIsEquals should ever match "" against a non-empty list still needs a look. The second loop uses the same expression and gets the same fix. A test should build a layout holding one Index-only PlaceholderShape and check that OutLineFillSolidColor with an empty Define1 reports that shape.